When the sample page or a screenshot can't be written to the photo gallery, the progress dialog stays on screen forever, because it is only dismissed on a successful save. The English alert also reads "Paged Saved". A failed save should still clear the progress dialog, with no "saved" alert in that case. The alert title should read "Page Saved".

In menuController, saveImageToGallery is called inside an if, and both hideProgressDialog and the pageSaved alert sit in that branch. When the save fails, the progress spinner stays up and the user is stuck. settingsBarController's screenshot save has the same pattern. The fix is to hide the dialog no matter what the result is. In the menu I'll keep the result in a local bool. That way the alert still shows only after a real success, since saying "saved" after a failure would be wrong. Separately, the English pageSaved string is "Paged Saved" in several language branches and should be "Page Saved". While I'm in languageSelector, the Turkish OK label "Kapalı" and the Czech dismiss "Zavrieť" (which is Slovak) also need correcting.

In StartTests, the existing alert assertion needs the corrected text. I want a case where the gallery can't be written. Pointing EtceteraAndroid.galleryFolder at a file path should make the save fail. After OnTry, progressShown must be false, and there must still be exactly one "Page Saved" alert, so the failed attempt adds none. TornadoTests gets the matching OnDisk case. In the volcano test I'll also assert that "progress shown" appears exactly once after the marker is found.